In the script runner's command switch, the Multisource Animation step ("msanim") sits among the replay and playlist commands, where a reader would not look for it. It should sit with the other commands that drive the switcher itself, just before the audio commands. Script behaviour must stay exactly as it is: the same preset lookup and the same error text.

Today the "msanim" case comes right after "replaylive" and before "playitem". It looks up a preset in MultiSourceAnimationService.Presets by DisplayName, comparing the trimmed step value case-insensitively. If nothing matches, it returns "there is no Multisource Animation preset" followed by the quoted value. Otherwise it awaits AnimateToAsync and returns null. Nothing is wrong with that logic. The problem is only where it sits: the replay and playout cases form a group, and an animation of the switcher's multisource layout breaks it. I will move the case, unchanged, so it follows the case that sends the playPause and playStatus JSON and comes before "audioon"/"audiooff". C# switch sections never fall through, so order does not change dispatch. I will not rename or rewrite anything while moving it.

One thing needs a check. A local declared in a case is scoped to the whole switch block, so I have to make sure no other section declares a `preset` variable. That would be a clash whatever the order, so the build would likely catch it anyway. The script tests need no changes. A useful test would pin that an unknown preset name still returns the same error message and that a known name, given in a different case or with spaces around it, still animates.